On the Location Performance screen, the Total Cars tab shows car-count differences with a "$" sign, in the total and in each row, as if they were money. It also always opens on "LastWeek", ignoring the filter already picked. Car differences should be plain numbers, and the screen should start on the selected period.

The view model seeds `_dateRange` with the hard-coded "LastWeek". That value is sent to the server unchanged as dateRangeType, so the first load ignores whatever period the user already chose. I plan to initialise it from `App.selectedFilter` with the spaces stripped, so a label like "Last Week" becomes "LastWeek". This probably depends on `App.selectedFilter` always holding a label whose space-free form the server accepts; I still need to check where it is set and what default it has. A null value would throw here.

`TotalCarCountDiff` is built as "$" plus the summed carcountDiff formatted N2. The per-row text in the car model also adds a "$", so I am dropping the sign in both places and keeping N2, which gives "5.00" and "-3.00". The sales figures keep their "$", and so do the "$0.0" field defaults. A test should check that the car totals and rows have no "$", that the sales ones still do, and that the first load follows the chosen filter.